Skill checks in the tower script and elsewhere refer to skills by bare numbers such as 20 for the repair skill. The comments have to explain what each number means. A renumbering or a typo would silently break a skill. Skill references should name the skill they mean, and difficulty comparisons should stop casting to int without need. Gameplay must not change.

In the tower's repair tick, the code asks `playerSkills.DoIHaveThisSkill(20)` and then switches on `PlayerData.skillsLevel[20]`. Level n heals n HP for levels 1 to 6, and only when `towerHP < maxTowerHP`. The literal 20 is readable only because of the comment next to it. The same pattern shows up in the health, weapon and spikes scripts: 5, 6, 7, 8, 15, 16, 18 and 19. The `SkillType` enum already has named members such as `RepairCrew`, so I can use `(int)SkillType.RepairCrew` at both places. That keeps the int-based `DoIHaveThisSkill` signature and the array indexing as they are. Changing those APIs to take the enum would spread the change much wider. I need to confirm that the `RepairCrew` value is 20, because any mismatch changes which skill heals. I'll update the comment to use the name.

The difficulty check casts both `GameDifficulty` values to int before comparing with `<`. C# compares enums of the same type directly by their underlying value, so the casts add nothing and the result is the same. The "only raise, never lower" behaviour stays. A useful test has two parts. Owning Repair Crew at level 3 below max HP should still heal 3 per 9-second tick. Winning on an easier difficulty should leave the stored difficulty unchanged.